Changing a site admin's password through the Urchin service plugin does not reliably update the Urchin account that provisioning created for the site. The password change should reach the same Urchin user record that provisioning set up, so the admin can log in with the new password.

The password-change path logs its action and then calls mRemoteObject.SetPassword with site.Name, the username passed in, and newPassword. The problem is that this username probably does not match the name the plugin gives the Urchin user. Provisioning appears to create users under a plugin-derived name such as "admin@101", which the new tests read back. The plugin already has GetUser() to build that name. Using it here keeps every call that touches the Urchin user on one naming scheme, which is better than rebuilding the name inline or trusting the caller's string. I also drop the using for Minonex.Remoting from this file. I should check that nothing here still depends on it.

The test should provision the site, change the password, and then read ct_password for the user that provisioning created. It should confirm the new value landed on that record. It should also confirm that no second user appears under the raw username.